The screen tests cover the transport-records workflow job by job, but job 52 has no test. Job 52 is previewing the loading list (装车清单) for a 专线 trip from the transport tracking screen via 打印预览. We want a test that takes a departed trip, builds the same trip row and details that the screen hands to the report, and opens the preview. It should then confirm that the report renders at least one page with no warnings. A broken template or data binding should fail the test run rather than surface only when a user clicks preview.

The tests around job 52 already set up the chain of records with helpers such as Chain.Departed and ShowLoaded. They read private state with Field, for example the form's DataSet called FormSet. I can open TransTrackingForm after a departure and take its LMS_Transfer_Info and LMS_TransferDetails_Info tables. I clone the trip table and import only the row whose ID matches Chain.Trip, and copy the details table. That is the pair the 打印预览 button hands to DocumentsReports.ShowTransLineReport.

The awkward part is the environment. The report code builds its template path by appending Reports\ to the AppDomain base directory. Under the test runner that base directory comes back without a trailing separator, so the path is wrong and the preview can't find TransLineReport.rdlc. I won't change production code to suit the test runner. Instead I create a separate AppDomain whose ApplicationBase is the current base directory with any trailing slash trimmed and one separator appended. The work then runs in a MarshalByRefObject created there, and it reports back through plain int fields. The DataTables are serializable, so they cross into the new domain.

ShowTransLineReport probably shows the ViewReportForm modally, so the call blocks. To get control back, I start a WinForms timer before calling it. On each tick the timer looks in Application.OpenForms for the ViewReportForm and, once it finds it, stops itself and renders the viewer's LocalReport to PNG images. Each stream the render callback asks for counts as one page, and I record the warning count before closing the form. Pages starts at -1 so that "never rendered" differs from "rendered zero pages".

There is one edge case. If the .rdlc template is not deployed next to the test binaries, ReportOperation would stop on a message box and hang the run. So the object checks that the file exists first and returns early, which leaves Pages at -1. The test then asserts Pages > 0, with the page count in the message, and that Warnings equals 0. The domain is unloaded in a finally block so a failure doesn't leak it.